The Dynamics GP connector no longer builds against the current engine. The engine now expects every data source to be able to rewrite itself when an import finds invalid objects or tenants, and the GP data sources do not yet answer those calls. For the real-time data source, a tenant rename during import should carry through to its registered companies, so that after an import they point at the new tenant's technical name. The other sources can simply accept the calls. The connector should compile cleanly.

This data source already knows how to remap its registered companies. In the existing import paths it walks the tenant maps. For each MsGpRealTimeRegisterCompany it remaps, it sets CompanyId to the map's NewTechnicalName (TargetTenant in one path) and then looks up the MsGpTenant to refresh CompanyName. The engine base class now declares UpdateDataSource(InvalidImportObject) and UpdateDataSourceTenants(IList<InvalidTenant>) as members the connector must override. This class has neither, which is why the build fails. The sibling GP sources have the same gap and need empty overrides, plus GetDataSourceTenants where the engine asks for it.

For UpdateDataSourceTenants I follow the existing loop but only rewrite CompanyId. The existing paths follow the id rewrite with a tenant lookup and a name refresh. I leave those out here and keep this override to the id remap only. There is nothing to change for an invalid import object on this source, so UpdateDataSource stays empty. Entries whose CompanyId matches no map are left alone, and so is an empty tenant list.

While I am in the file, the tenant lookups call Get through MsGpTenant even though the generic Get is declared on EntityBase. I call it on EntityBase instead, which compiles to the same call. I also drop the Engine.Export using, which nothing in the file needs. A test should set up a few registered companies, pass a list with one InvalidTenant, and check that only the matching CompanyId takes NewTechnicalName while the others are left as they were.